The SMART persistent report's "Last spin retry count" line shows the last load retry count, not the last spin-up retry count. Spin-up diagnostics are wrong or misleading as a result. The line should report the actual last spin-up retry value.

The report builder puts the spin-up fields together in a block. It prints CumulSpinUpRetrycnt for three entries, each with szReadthreshold, and then a line labeled "Last spin retry count". That line is filled from ARMRaw.LastLoadRetryCnt, a load/unload counter, so the label and the value don't match. This is probably a copy-paste slip from a nearby load retry section. The ARMRaw structure has a SpinupLastRetry field, which is the one the label means. I'll switch the value to that and keep the label and the ToString("") formatting as they are.

I'll check SpinupLastRetry's type to make sure ToString("") still compiles and formats the same way as LastLoadRetryCnt did. I also want to see whether LastLoadRetryCnt is printed on its own load-retry line somewhere else. If not, that value drops out of the report and may need a line of its own. A test should feed an ARMRaw with different values in the two fields and assert that the spin line shows SpinupLastRetry.